The cheque-transfer step of the fiscal-year transfer no longer resolves cleanly as the transfer classes lose stale namespace imports. The reference to the reception-cheque mapper depends on how the short name `BusinessMappers` happens to resolve, and the file carries imports it no longer uses. It should compile unambiguously and read cleanly while behaving exactly as before: cheques from the closing year are mapped into the new year's context.

In `clsTransferConfig`, the cheque transfer reads rows from the closing year. It maps them into `ContextGuidTransferMaliYear` through `BusinessMappers.ReceptionCheckMapper.Instance.MapListAsync`. That short form does not rely on `using EntityCache.Mapping`, since a using directive imports types, not child namespaces such as `BusinessMappers`. Other imports could also bring a `BusinessMappers` name into scope. As the transfer classes drop unused imports, that lookup becomes fragile, and a clash could make it ambiguous. I will write the full name, `EntityCache.Mapping.BusinessMappers.ReceptionCheckMapper`. That pins the mapper regardless of which imports remain.

I prefer this over adding another using or an alias, because it touches one call and keeps the intent obvious. I am also dropping `EntityCache.Enums` and `PacketParser.Entities.Classes`, which nothing in this file appears to use. I still need a build to confirm that nothing depended on them. Behaviour must not change. The mapper call, the wait on the Tafsil and Cashier tasks, and the later cheque saves stay the same. A test only needs to confirm that the file compiles and that a transfer still maps cheques into the new year's context.